The dial test in BrinoVo.Tests asserts that the "connected" call-state update arrives on a different thread from the one the test runs on. That thread is not part of the contract. It depends on how the SDK and the dispatcher schedule work, so the test can fail even when dialing works. The test should check only what a caller sees: call index, remote URI and active call.

The test dials "9001". It first resolves the call URL through `MeetingAPI().GetCallUrlInfo`, then calls `startCall`. It also registers an extra `OnCallStateUpdated` handler on `WinXYSDKEvents()` that records the managed thread id when `CS_ESTABLISHED` arrives. After taking the established event from the observer, it asserts that this id differs from the test thread's id. The comment says connected comes from the SDK's thread and is queued behind the call window. That is a statement about scheduling, not about behaviour. If the SDK or dispatcher ever delivers on the calling thread, the test fails even though the call connected correctly. The handler also stays attached to the engine's events after the test ends.

I'm dropping the thread capture, its handler, the inequality assert and the now-unused `System.Threading` import, and rewording the comment. I'm not replacing it with a weaker thread check. Any thread-based check would still tie the test to scheduling. What the test should pin down is that the established update reaches the observer carrying the index returned by `startCall`, with remote URI "9001@CONFNO", and that `getActiveCallIndex()` returns that same index.